The language utility form in LWPlatform misbehaves in several ways. Deleting a language removes the language row by matching its display name instead of its ID. When input validation fails while adding or editing a language, the form closes anyway, and the user loses what they typed. When an Excel import or export fails, the user gets no message and the cursor stays on wait. Imported translations come out with doubled apostrophes, and long translations may be truncated. Each of these should behave correctly and tell the user what happened.

In the delete path, the strings for a language are removed by LangID, taken from cmbDefaultLang.SelectedValue. The I18NLanguages row is then removed by a parameterised match on LangName, using the combo's trimmed Text. The two deletes can disagree. If the display text differs from the stored name, or two languages share a name, the wrong rows go or none do. I'll key the second delete on LangID as well, with an Integer OleDb parameter set from Convert.ToInt32 of SelectedValue. That makes both statements in the transaction target the same language.

In the add and edit modes, a failed ValidateInput() returns early. The finally block still runs for ADDLANGUAGE/EDITLANGUAGE, resets the cursor and calls Hide(). So the form disappears whenever the user makes a mistake. I considered moving Hide() out of finally into each success path. Keeping it in finally means exceptions still close the form the way they do now, so that is the smaller change. I'll add a local inputValid flag, set it false before each early return, and hide only when it is true. The cursor reset stays unconditional.

The RunWorkerCompleted handlers for import and export only act on the success branch. They reset the cursor, show "Import Completed"/"Export Completed" and hide. Any other outcome leaves a wait cursor and no feedback. I'll add an else branch that restores the cursor and logs e.Error through LWErrorHandler.LogErrorToDB when it is non-null, using the same security-level and log-type arguments as elsewhere. It then shows "Import failed"/"Export failed" with an error icon. The form stays open so the user can retry. The else also catches cancellation, where e.Error is null, so the null check is needed. Those two message keys probably need entries in the localisation tables, otherwise GetLocalText likely falls back to the key itself. That is worth checking.

Import reads column C and applies Replace("'", "''") before binding the value to a parameter. That escaping only makes sense for concatenated SQL. With a bound OleDbParameter the doubled quotes get stored literally, so "don't" becomes "don''t". I'll drop the Replace.

Both places that declare the LocalText parameter give LongVarWChar a size of 50. A size on a long type can clip the value, so any translation over 50 characters is at risk. I'll remove the size in both spots, the import routine and the later one near the DELETE by LangID.

Tests should cover several cases. Delete a language whose combo text differs from the stored name, and confirm both the strings and the language row are gone by ID. Submit invalid add/edit input and confirm the form stays visible with the cursor reset. Force an import or export to throw and check that the error is logged, the failure message appears and the form remains. Import a translation containing an apostrophe and one longer than 50 characters, and check both round-trip unchanged.